When a signature on page 2 is selected and the viewer is paged back to page 1, the go-to-page or previous-page paging can leave page 2 undrawn. A tap on an empty spot of page 1 then clears the selection, but the deselection is not treated the way it is on a drawn page. The AnnotationDeselected event should be raised once, and the annotation toolbar's delete button should be hidden, just as when the selected annotation's page is drawn.

The internal DeselectAnnotation forwards only to annotationContainer?.DeselectAnnotation. When the page holding the selected signature has no container, because the paging left it undrawn, the call does nothing. The selection is still cleared somewhere else, since SelectedAnnotation ends up null, but nothing raises the deselected notification. So AnnotationDeselected never fires, and the viewer's own handler, which probably hides the desktop toolbar's DeleteButton, never runs. My fix is that when annotationContainer is null, DeselectAnnotation calls annotationsLoader?.OnAnnotationDeselected with a new AnnotationEventArgs for the annotation. That path is probably the same notification a container sends when it deselects. Building a page container just to deselect would be heavy, and it would fight the lazy drawing. I only notify when there is no container, so a drawn page still raises the event once, through its container, and not twice. While I'm in the code, I'll also move the stray inheritdoc off the static TakesTaps and onto OnTapToSelect, where it belongs.

The test belongs in the existing paging-back runs. Before paging, it adds an InkAnnotation on page 2 with IsSignature set, waits for it to be drawn, selects it, and counts AnnotationDeselected. After the early tap on page 1, it asserts the count is exactly 1 and that AnnotationsToolbarViewDesktop.DeleteButton is not visible. Then it removes the signature, so the rest of the run, which checks that the removed square stays gone, is unaffected.